The data-access wrapper in the KNmBsaviBD namespace carries a lot of casting and condition noise. It has doubled parentheses around type tests and casts, a guard that re-checks for DBNull after that case has already been handled, and a fully qualified System.EventArgs. The noise makes the parameter handling and the channel open/close logic harder to read and review than it should be. Clean these spots up so the code reads plainly, with exactly the same runtime behaviour for every input and every channel state.

The method that normalizes CommandText and Params first replaces a DBNull Params with an empty string. It then tests whether Params is object[] and also not DBNull before casting it to the array. The second test can never matter. By that point a DBNull has already become "", and a DBNull is never an object[] anyway. The comment above the condition says as much. So I can drop the extra conjunct and the comment, and the branch stays the same for null, DBNull, string and array inputs. A null Params fails the "is object[]" test both before and after, so it still goes to the else path.

The other spots are purely syntactic. There are redundant parentheses in "(Params is DBNull)", "(pDataIN is DBNull)" and the casts "(object[])(Data)" and "((IClientChannel)(com))". I can strip them without changing precedence. Each cast still applies to a simple identifier, and each IClientChannel cast is then accessed as a member. OnChannelFaulted's parameter type can be written as EventArgs if System is already imported. It probably is, but I need to confirm the using directive at the top before relying on it. In the close path, the Faulted check, the Abort, and the early return that skips Close all stay, in the same order.

Nothing outside this file needs to change, since no signatures change. For tests, the useful pins are the Params normalization cases: DBNull, null, a plain string, and an object[] that passes through as the same array. Also the close routine: a faulted channel is aborted and not closed, and a healthy one is closed.